Two locals in the camera update of MyVehicleCamera have names that are hard to read and misleading. One holds the forward direction that a towed vehicle's camera may borrow from its parent; the other holds a copy of the camera's local Euler angles, and its name has a spelling error. Readers of this follow-camera code slow down on them. I want both to have plain, accurate names that say what they hold, with the camera's behaviour left exactly as it is.

In the camera update, a local starts as Vector3.forward. When ParentVCScript has both childVehicle and ParentVehicle, it is set to ParentVehicle.forwardVector. A towed vehicle with speed above 1 then uses it as the heading if its dot with target.forwardVector is above 0.65, and otherwise uses target.forwardVector. The name fwForMovementOfObjectTowedByLane describes a use case and not what the value is. What it holds is the parent's forward, or world forward as a fallback, so I am renaming it parentForward. Later, tempTransfromLocalEulAngles copies ThisCamera.transform.localEulerAngles, gets its z replaced by camZRot, and is written back. The misspelling of "Transform" makes searches miss it, so it becomes camLocalEulerAngles.

This is a pure rename. I considered going further, for example inlining the Euler-angle copy or pulling the heading choice into a helper, but changing shape risks behaviour drift in a smoothing-sensitive camera path. I keep the structure, the 0.65 threshold, the speed check and the Vector3.forward fallback exactly as they are. parentForward can still hold Vector3.forward when no parent exists, but the ternary only takes that branch when childVehicle is set, so the name stays close enough to what the value means.

Both are method-local variables, so no other code references them and nothing else needs to change. A test is hardly needed beyond compiling. If one exists, it should confirm that the camera's rotation and position for a towed and an untowed vehicle match before and after the rename.